Several files in the voice client core carry `using` directives for namespaces they no longer reference, such as the Timers services, `VoiceApi.Scheduler.Jobs` and the wizard services. This produces warnings and clutters the headers. The unused imports should go without any change in behaviour.

This file imports `Evvetia.Voice.Client.Common`, `Evvetia.Voice.Client.Core.Services.Timers` and `VoiceApi.Scheduler.Jobs`, but the code no longer seems to use any type from them. The same pattern runs through the wizard files. Many still import `Evvetia.Voice.Client.Core.Wizard.Services`, `MVP.Views`, `Configuration.Schema`, `Services.Abstraction` and similar namespaces that look unused now. A few namespaces may no longer exist, so the stale directives probably make the build fragile as well as noisy. The fix is to delete the dead directives instead of restoring the namespaces they point to. The other imports here, like `Evvetia.Voice.Client.Core.Common` and `VoiceApi`, stay as they are.

The main risk is removing a directive that still resolves an extension method or a type used in a designer partial. I have to check each file carefully for that. The wizard control classes the views rely on need to keep resolving under `Evvetia.Voice.Client.Core.Wizard.Controls`. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors.